While a queued background save to the server is still writing, the operator can keep editing contacts. Some of those edits never reach the server, even after the next save, so the shared log silently disagrees with what the operator sees. After any later save, every contact's content on the server should match the book, whatever was edited while an earlier save was in flight.

Today `SaveAsync` builds a snapshot `LogBook` under `_gate`, but it only copies the list. The `QsoRecord` objects are the same ones the UI edits. The background `Write(snap, null, knewThen)` therefore reads fields that can change under it. Whatever origin stamps it records for a contact land on the live object too. If a comment flips mid-write, the record can carry a stamp saying "this was written" while holding a value that was not. The next save then probably treats it as unchanged and skips it. The local database store has the same race and needs the same fix.

Under the lock, I'll stamp the records with `LogIdentity.Stamp` first, keep the live list, and hand the write shallow clones from a new `QsoRecord.Clone`. After the write, the live records take the `Origin`/`OriginSeq` the write gave their copies, matched by index, which holds because the clones are built in list order. Doing the write and that copy-back inside `_gate` means a following save cannot snapshot before the stamps are back. The clone is shallow, so `RawFields` stays shared, which still needs a look. On a lost connection nothing is copied back. A test should add many contacts, start an async save, toggle every comment until something is committed, save again, and require each saved comment to equal the book's.